Clipping a map that contains a raster catalog layer does not produce the right output. Each item in the catalog is meant to be clipped by the zone and to appear as its own raster layer in the output map, in catalog order. Today the items do not come out that way. For a catalog holding rasters "a" and "b", the result should be one layer per raster, pointing at the clipped "a" and "b" in the output database. This matters for anyone clipping imagery that is kept in catalogs.

When the clip code meets a raster catalog layer, it reads the item count with `rasCata.GetItemNum()`. It then loops `i` from 1 to `nNum` inclusive and calls `ClipRcatLayer(srcLayer, i, ref pRetIRasLayer)` for each index. The comment on that loop says catalog items are numbered from 1. I believe the item index is really zero-based. If so, the present loop never clips the first item. It also asks for an index one past the last item, which probably fails or returns nothing. The result is an output map with a missing layer and perhaps a broken one.

The fix is to loop from 0 to below `nNum` and to drop the claim about numbering from 1. I'm keeping the comment that each item becomes its own raster layer, because that part still holds. I won't try to guard against a bad index inside `ClipRcatLayer`, since that would only hide the off-by-one. A catalog with zero items should still give an empty loop. I still need to check whether other code that reads catalog items by index has the same wrong assumption about numbering from 1.

The test should cover the full path. It creates a new gdb and a raster catalog at rcat/images. It adds two 4x4 rasters, "a" and "b", covering 0–40, with the CGCS2000 3-degree zone 38 spatial reference. It also adds a zone polygon covering 0–20 with the same SrID. Then it clips a map holding one `RasCatalogLayer` with `bIsSuffix: false`. It asserts that `bridadorClipMap` returns 1. It also asserts that the output layer URLs are exactly ras/a and ras/b under the output gdb, in that order, compared case-insensitively. That fixes both which items get clipped and in what order.